When the pre-save backup to the temp folder fails, the Save command in the editor does not run: the exception is caught and the command returns 1 without saving. A failed backup should be ignored quietly and the save should still go ahead, so users never lose a save because of a backup problem.

Right now ExecCommand wraps everything in one try/catch. When guidCmdGroup is the VSStd97CmdID group, it first copies the current text into a backup folder under the user's temp path, and only then calls base.ExecCommand. Any exception thrown during the backup, such as an unwritable temp folder or a file lock, lands in the single catch, which returns 1. The base command is never reached, so the save itself is skipped.

I want to give the backup block its own inner try/catch that swallows the exception and lets control fall through to base.ExecCommand. The outer catch stays in place for failures in the base command and still returns 1, and I'll update its comment to say so. I prefer this to moving the backup into a separate guarded helper because it keeps the order intact: the backup still runs before the save, so the copy holds the pre-save text. A test should force the backup to throw and check that the base save still runs and its return value comes through. A second test should check that an exception from the base command still yields 1.